In the bullet-mark triangle test, the local that holds the mark's radius is called `surface`, which reads like a distance to a surface rather than the mark's half-width. Rename it so the overlap bounds read plainly as ±radius and ±depth. This matches the naming cleanup being done elsewhere in the codebase. Behaviour must not change.

Right now the overlap check in BulletMark first drops triangles that are degenerate or too steep against the mark normal. It then loads `frame.Radius` into a local named `surface` and sets `depth` to `surface * 0.3f`. The X and Y extents are tested against ±surface and the Z extent against ±depth. The comment above the return already describes the box as ±Radius across and ±0.3·Radius along the normal, so the name `surface` clashes with both the comment and the value it holds. I'll rename it to `radius`, which is the value it is read from. I'm not inlining `frame.Radius`, because a short local keeps the four comparisons readable.

This is only a rename. Every comparison and operator and the 0.3 factor stay the same, so edge cases at the bounds (a triangle touching exactly ±radius or ±depth counts as overlapping) behave as before. Nothing outside this method uses the local. The same kind of renames are being made in other files too (satellites, bleeds, hitSeed, Finite), with no logic change. Existing tests of the box test should pass unchanged. One worth keeping pins a triangle exactly at the radius boundary and one just past depth.